The snippet panel code in the altalix plugin is hard to follow because several local variables carry meaningless names. The same name `xx` holds a keyword in the tooltip handler, the snippet code in the insert routine, and the note text in the list loader. The handler also uses `_with1`, `_with2` and `_with3` for the grid and its current row. Anyone reading or changing this code has to trace each variable back to learn what it holds. I want these locals named for what they contain, with every behaviour left exactly as it is today.

The tooltip handler reads the current cell address and returns when the click is in column 0. It takes the keyword from the first cell of the current row. When the hidden third column is non-empty it builds a key of the form keyword~suffix. It then reads `<key>.txt` for the note and goes on to check `<key>.lsp`. `sub插入片段` reads a `.lsp` file, strips every "^", and inserts the text. `sub读取代码片段` loops over rows, reads each `.txt` note, deletes the file when it is empty, and otherwise puts the text into column 1. All three methods use the name `xx` for different things: a keyword, code and a note. The handler also uses `_with1`, `_with2` and `_with3`, which are names in an unclear style with no meaning.

I plan a pure rename. In the handler, `xx` becomes `keyword` and `_with1` becomes `grid`. `_with2` becomes `row` and `_with3` becomes `currentRow`. In the insert routine `xx` becomes `code`, and in the loader it becomes `note`. Each name is local to its method, so nothing outside these methods depends on them. These names are also free in their scopes, so the handler's `row` and the inner block's `currentRow` do not clash.

I am choosing not to change the structure, even though the code invites it. `row` and `currentRow` both refer to `DataGridView1.CurrentRow`, so the inner block could be folded into the outer one. I could also replace the `Operators`/`Conversions` calls with plain C# comparisons. Either change could alter behaviour in small ways. For example, `ConditionalCompareObjectNotEqual` handles a null cell value differently from a direct string comparison. I keep the separate block and its reference to `DataGridView1.CurrentRow` so that this stays a rename only. The tooltip strings, the "~" key format, the caret stripping and the deletion of empty notes all stay the same.

The main risk in a rename like this is a missed usage or one that points at the wrong variable. In the handler, `keyword` must still feed both tooltip branches. Those branches must show the bare keyword and not the suffixed `key`. `key` is still set from `keyword` before any suffix is added. In the loader, both the empty check and the assignment to column 1 must use `note`. The compiler will catch any leftover `xx`. It will not catch a swap between two variables of the same type, so I will reread those spots.

A test should confirm that behaviour is unchanged. Clicking a row with a suffix should still show the bare keyword in the tooltip while reading `defun~2.txt`. Inserting should still strip carets. Loading should still delete empty note files and fill column 1 from the others.